The movement state enum calls its "not moving" value something different from the empty value of the project's other enums (TeamFlag, ShowType, TeamAiMode, NvnState). Callers should compare against one consistent name, and AI skill use must still detect when a move or rotation has finished.

In AiUseCommandSkill, the end of a move or rotation is detected by checking `m_movementManager.GetMovement() == MovementManager.Movement.Stop`. When that holds and the move (or rotation) has started but not ended, it clears `MoveStarted` and sets `MoveEnded` (or the rotate pair). AiUseSkill has the same two checks. I am renaming the idle value of `Movement` to `None`, so these comparisons have to follow or they stop compiling.

I could keep `Stop` as an alias with the same value, but then the idle state has two names, and switches or comparisons could disagree about which one to use. A single name is cleaner.

I still need to find every other use of the old member, including inside MovementManager itself. I also need to check whether the underlying numeric value changes, in case it is stored or serialized anywhere.

A test should confirm that a skill AI which moves and then rotates still sets `MoveEnded` and `RotateEnded` once the movement manager reports idle.